Animation timings and the drag threshold in the card code are hard-coded numbers: the flip duration, the wrong-move shake duration and the tap-versus-drag distance. The deck and layout code are moving their timings and offsets to shared constants. The card code should do the same, so these values can be tuned in one place with no change to current behaviour.

Today the flip builds a sequence of two DORotate tweens. Each lasts 0.25f / (2 * speedCoeff), so the full flip takes 0.25 scaled by speed. The wrong-move feedback is a DOPunchPosition of 0.5f with vibrato 10. In the drag handler, a move is ignored as a tap when offset.sqrMagnitude <= 0.010000001f, which is 0.1 squared written out as a float literal. None of these can be changed without editing the card code, and the deck now takes its move duration from the shared animation constants. If the flip time stays a literal, the two could drift apart.

I'll read the two durations from the shared Animations constants. I'll keep the halving by 2 * speedCoeff, the OnComplete(SetSide) between the halves and the vibrato of 10. For the drag check I'll square a distance constant instead of storing a squared value, so the tunable number is in world units and matches the comment, "about 0.1 units". If that constant is 0.1f, the product is probably the same float as the old literal. The comparison stays <=, so a move exactly at the threshold is still a tap. Tests should confirm the flip still takes 0.25 at speedCoeff 1, the shake still takes 0.5, and an offset at the boundary still returns early.